Starting a new screen fade while another is still running breaks the overlay. The first fade to finish tears down the camera faders the second one still needs. Overlapping fades should coexist, and the overlay should only be cleaned up once every running fade has completed.

Right now every fade call replaces the static cameraFaders list with a fresh one, sized from Camera.allCamerasCount. Each fade routine then does its own cleanup of cameraFaders once its loop ends and alpha is set back to 0. With two fades overlapping, the second call throws away the first list. Whichever routine finishes first then cleans up whatever is in cameraFaders, pulling the overlay out from under the routine that is still running. The fix is a static count of running fade routines. Each start increments it, and the list is created only if it is null. When a routine finishes, it decrements the count and exits early with yield break if others remain, so only the last one reaches the cleanup.

I prefer this to cancelling the previous FadeTask. Cancelling might skip the decrement and the callback, and it changes behaviour that callers may rely on. The code that skips cameras which already have a fader keeps an overlapping start from adding duplicates. One thing to check: a routine stopped externally would never decrement, so the count could stay stuck above zero. The cleanup presumably nulls cameraFaders, and I still need to confirm that, or the null check will never create a new list. Tests should pin down that two overlapping fades leave the faders in place until the second finishes, and that a single fade still cleans up fully.